Dictionary helpers in Game.Util are clumsy to use. Increment can only be called as a plain static with an explicit amount. Callers that group values into lists under a key keep writing the same "get the list or create it" boilerplate. Grouping and counting should read as short calls on the dictionary itself.

Today Increment in Game.Util is a plain static taking the dictionary, key and amount. It reads the current value with TryGetValue, so a missing key starts from zero. Every caller has to pass the dictionary as the first argument and state the amount, even for the common +1 case. I'm making it an extension method with amount defaulting to 1. Existing static-form calls that pass all three arguments still compile, and new code can write dict.Increment(key). The list helpers elsewhere are moving to the extension style too, so this keeps the utilities consistent.

I'm also adding a grouping helper for Dictionary<K, List<V>>. It uses TryGetValue, and only on a miss does it create an empty list and store it under the key. It must return the stored instance, so an appended item lands in the dictionary. A test should check that a first call adds an empty list under the key and that a second call returns the same object. It should also check that Increment on an absent key with no amount yields 1.